The gaze text entry code has casts to double on values that are already double. The clutter makes the arithmetic harder to read and review. I want it tidied with no change at all to where the accumulation button's thumb disk is drawn.

In the clamping step for the accumulation button, `vectorThumbAccumulationBtnLength` is already declared as a double, taken from `vectorThumbAccumulationBtn.Length`. The expression that scales the vector still casts it to double before dividing `1.0 * accumulationButtonRadii` by it. That cast does nothing, because the numerator is already a double and the division is floating-point either way. The result is then cast to float and multiplied into the vector as before. Dropping the cast is purely cosmetic. I'm keeping the outer float cast, since the vector is float. A zero-length vector would divide by zero just as it does now, so this cleanup doesn't touch that case.

Similar casts are being tidied in the other gaze text entry files. Each of those needs its own check that the operand is really double or that the other side already forces floating-point division. The `arleStep` division probably needs the closest look. For this spot, a test should pin down `posX` and `posY` for the documented example: radius 40 with the disk 200 px to the right. The vector should become (-40,0), and the position should come out the same before and after the cleanup.